The quest rest-time screen and the quest result screen each leave some of their LWF parts out of the per-scene registration table. On the rest-time screen this covers the speech bubbles. On the result screen it covers the first result board. Since the scene code looks these parts up by name, they are missing, and those screens come up incomplete. Every part these scenes use should be registered so the screens render in full.

The table maps a scene key to the named parts it needs, each given as "Name:Type". The comment above the quest entries says QuestLesson and QuestRestTimeScene read these parts by name. That makes the table the single place where a scene's parts have to be declared. The "questRestTime" entry lists DropItem through ThemeChara, but it has no entries for the two speech-bubble parts. The "questResult" entry lists LevelUp, the ResultThemeChara pair, Result_reward and TotalResultBoard, but it has no first result board. A name-based lookup on any of these probably comes back empty, and that would explain why those elements are missing.

The least invasive fix is to append the missing names to the existing arrays with the same ":LWFParts" suffix as their siblings. That keeps each scene's parts in one place. I don't want to special-case them in the scene classes, because that would split the knowledge of which parts a scene owns. I'm adding "Fukidashi1" and "Fukidashi2" after ThemeChara. I'm adding "Result1Board" right after LevelUp, ahead of the ResultThemeChara pair. The names have to match the asset names exactly, so I still need to check the scene code and the LWF data for the exact spelling and casing.

No other entry needs to change. The lesson, raid and album rows stay as they are. A test should load the rest-time and result scenes and assert that every listed name resolves to a part of the declared type. It should also check that the new names are neither duplicated nor misspelled, because a mismatch would quietly bring the original symptom back.